In ApplyTransform, the local holding a third of the actual screen height is named `threeq`, which suggests three quarters. That misleads anyone reading the vertical scrolling logic. The name should say what the value is, with no change to how the camera behaves.

ApplyTransform computes `blockManager.ActualScreenSize.Height/3` and stores it in `threeq`. It then compares the player's Y position against the height minus that value. Below the first threshold it sets Transform.Y to 0. Below `blockManager.screenSize.Height` minus the same value it offsets Transform.Y by the overshoot. Otherwise it pins Transform.Y to -600. The value is a third, not three quarters, so the name invites a wrong reading, and someone might "fix" the divisor to match it. I'm renaming the local to `third` at every use. I'm keeping the expression rather than pulling in a named constant, since the divisor is plain.

This is purely a rename, so behaviour must stay identical. The mixed use of `screenSize` and `ActualScreenSize` in the second branch looks odd and probably deserves a separate look, but I'm leaving it alone here. In other files I'm doing similar renames: `butt` becomes `buttons`, and `fps` becomes `millsPerFrame`, since it holds milliseconds per frame. A build is probably enough to check this. If I want a regression test, it should fix Transform.Y for positions on either side of each threshold.